When a second NetworkManager appears, for example after a scene reload, the singleton check destroys the existing manager instead of the newcomer. The duplicate then still starts its repeating checks, and the player-server-connect event fires even when the connect branch is not taken. Only one manager should survive, and the event should fire only on connect.

Right now Init sees that Instance is already set and calls Destroy on Instance.gameObject, which is the established manager, and then returns. The newcomer stays alive, and Awake goes on to call InvokeRepeating for CheckPlayersReady and CheckSecondPlayerConnected. I'll make Init destroy its own gameObject instead. Destroy only takes effect at the end of the frame, so Awake keeps running after that. I'll return early from Awake when Instance is not this, so the duplicate never schedules the repeating calls.

OnDestroy still runs on the doomed duplicate. CancelInvoke and StopAllCoroutines only touch that object, so they are harmless there. The unsubscribe from DefenceGameCenterManager.OnNetworkGameStarted should only happen on the real instance, so I'll guard it with Instance == this. Separately, InvokePlayerServerConnectEvent currently sits after the enclosing block, so it runs on every path through that method. I'll move it inside the block, after the DebugLabel update, so it only fires when that branch runs. A test should create two managers and check that the first survives with one set of repeating checks. It should also check that the connect event does not fire on the other path.